Several tests that use the raw SQL builder build their statements with values written directly into the SQL text: inserted rows, update targets, where-clause ids, delete thresholds. That means the builder's parameter binding is barely exercised when executing raw text. The tests should pass these values as named parameters, so that parameter handling is covered across inserts, updates, deletes, selects and transactional execution.

Right now SevenRows inserts seven hard-coded tuples. The Execute test inserts two literal rows and selects with "where id=2" written in. Only its middle update statement uses Parameters. The sibling tests do the same thing: a transactional update sets name='x' with a literal, the select-builder fixture has 'x'/'y' literals inside a CASE, and a delete uses "code > 2". Since Parameters() is the whole point of SqlBuilder, I want every one of these raw statements to bind through it instead.

For SevenRows I'll use generate_series(1, @count) with chr(96 + g), so one bound integer yields the same ids 1–7 and names a–g as before. That keeps the downstream assertions valid. The two-row insert reuses one parameter in two places, @id and @id + 1, with @name bound once. This checks that a name appearing more than once binds correctly, and it also exercises arithmetic on a bound value. The row count of 2 and the final "z" read-back still pin behaviour. So do the "1y,3x" transactional result and the ordering results, which now run with bound values inside a CASE, a delete predicate and an insert-select.